The login check in the SCM UI utilities still passes the current thread's dispatcher to ValidateRepositoryConnection. The connection helpers now work from a parent UI element, so these callers no longer fit the API. They should go through the parent-element form and still prompt for login when a repository is not logged in. The incoming-baselines lookup also needs its component ids as an array.

Every caller that checks a repository before acting calls ValidateRepositoryConnection with a dispatcher and a URL, or with null when creating a new connection. That covers the sync utilities, check-in, undo, the repoUrls loop and the PostLogin paths. The connection helpers now take a System.Windows.DependencyObject parent, and there is also a three-argument form that takes an IProgressViewer. None of these callers has a parent element to hand, so I pass null. I cast it to DependencyObject so the call binds to the parent-element overload and not to whatever other two-argument form may still exist. Casting also states the intent, which a bare null would not. A null parent probably means the login dialog has no owner window, which is the same as these call sites had before.

The one place that really relies on its dispatcher is the Login(Dispatcher, string) helper. There I keep the thread affinity myself. If dispatcher.CheckAccess() is true I validate inline; if not, I run the validation through dispatcher.Invoke so the dialogs still open on that dispatcher's thread. GetIncomingBaselinesInformation seems to expect an array now, so I call ToArray() on sharedComponentIds. A test should check that Login called from a background thread runs the validation on the dispatcher's thread, and that a cancelled login still returns a null repository.